Opening the contract template editor, or the contract class picker on a proposal, can crash when two contract classes share a description. This happens, for example, when a template or proposal still uses an inactive class whose description matches an active one. Both screens should open normally and list one entry per description. When several classes share a description, the choice of which one stands for it should be predictable, with active classes preferred.

Right now the template editor builds `contractClassList` from the collapsed duplicates plus every remaining class that is active or already used by the template. It then keys that list by `Description` with `ToDictionary`, and it does the same for `selectedContractClasses`. The comment says duplicates are collapsed first so the keys stay unique, but that guard only covers the items list. The selection is built straight from every class whose Id the template holds, so two such classes with one description throw there. An inactive class kept in because the template uses it can probably also collide with an active class's description. The proposal control has the same two `ToDictionary` calls with no collapsing at all.

I want one shared way to key classes by description that cannot throw. I'll group by `Description` and keep a single class per group, and both controls will call it. Taking the first item in each group is not enough, because the result would depend on data order. So the pick is explicit: an active class before an inactive one, then the lowest Id. I'm making the helper `internal static` on the template editor so the proposal control can use it without its own copy.

One edge case needs a look. The items list and the selection are picked from different sets of classes, so they can hold different objects under the same description key. Matching is by key, so the combo box should still line up. I should still check which Id gets saved back when the selection is read. Tests should cover these cases: an active and an inactive class with one description give the active one; two active ones give the lower Id; distinct descriptions come through unchanged; empty input gives an empty dictionary.